In the page designer's component property panel, moving from a label that has an alignment set to a label that was never aligned breaks. The 对齐 drop-down has no value to show for the second label, and the panel fails with an error instead of showing it. The user cannot go on to edit that label's 文字 or 对齐 and save them. Switching between labels should just work. A never-aligned label should show a blank 对齐 and keep no alignment value until the user picks one, so it still takes the configured default.

The enum editor in ComponentPropertyPanel is a DropDownList ComboBox. Its Loading handler sets SelectedItem to whichever enum name matches the component's stored value, ignoring case. When the property was never written, that match is null. Its SelectedIndexChanged handler always casts SelectedItem to string, lowercases it, and writes it back. Suppose the combo currently shows "Right" and I select a label with no TextAlign. The index drops to -1, the event fires, and ToLowerInvariant runs on a null string. That is an exception thrown from inside a UI event, so the user gets an error box.

The smallest correct fix is to skip the write when SelectedItem is null. One alternative is to write a default such as "left". That would stamp a value on a label the user never touched and override the configured left / middle default. Another is to avoid raising the event while loading. That would also skip writes the load triggers for real values. Those writes only echo back what was read, so they are harmless, but guarding against null is more direct. It also leaves the blank state as exactly "nothing stored". The panel's class summary describes how enums are stored, so I'll add that an unselected enum is not written.

A DropDownList can't be cleared by the user, so null only ever comes from loading. The guard therefore can't drop a real user choice. When a value is later picked, it is written in lowercase as before. Text editing is a separate editor, so it is not involved.

For the test, I'll extend the existing AlignmentOfAClickedEmptyLabelIsSaved test instead of writing a new one, because the crash needs the exact sequence it already sets up. Its last step leaves B1's label aligned Right in the panel. I'll open the form view with a second label, lbl_R2C1_, probably bound to Total at A2. Then I select that label's tree node and assert that the combo's SelectedItem is null, which pins down both "no crash" and "blank". Next I set its text to "Yo" and 对齐 to Center, save, and reload the page. The test asserts that B1 still has right/top/"Hi" and that A2 has "center" and "Yo". That shows the null state wrote nothing bad and that later edits still go through.